When a waveform file is missing or not selected, the send-waveform action reports it badly. For the C slot the user gets two popups in a row, and the first one wrongly talks about a "G" waveform file. The codes it returns for a missing K, C, M or Y file probably do not line up with what the caller uses to choose its message, so the wrong slot may be named. Each missing or unselected K, C, M or Y file should produce exactly one popup that names the right slot, and nothing should go to the board.

Today sendWaveform checks K, C, M and Y in that order. For each slot, an empty path or a path whose FileInfo does not exist returns a code: 1 for K, 2 for C, 3 for M and 4 for Y. The C branch is the odd one. Before returning 2, it calls messagePopup itself with "Please check G waveform file." or "Please select G waveform file." The caller then reports the same case again, so the user sees two popups, and the first names a "G" slot that does not exist here.

I think the caller, which is the one that should report these, expects a different numbering. Codes 1 and 2 probably mean other failures there, and 3 to 6 map to K, C, M and Y. The caller's mapping still needs a look to confirm this, but renumbering the slots to 3, 4, 5 and 6 fits that reading.

I could instead fix the "G" text and keep the popup inside sendWaveform. That would still show two popups and leave the numbering mismatched. Having all user messages come from the caller is cleaner: sendWaveform only checks and returns a code, and the caller decides what to say. So I take out the C popup and shift all four codes to 3 to 6. I also update the summary comment so it says 3 to 6. The check order stays K, C, M, Y, and the wrow index comment (K=0, C=1, M=2, Y=3) and the sending loop are not affected. An empty path and a missing file still give the same code for a slot, which is fine because the caller only needs to know which slot failed. I also need to check that nothing else compares sendWaveform's result against the old numbers 1 to 4.

A test should pin down that each slot, whether empty or pointing to a missing file, returns its new code (K 3, C 4, M 5, Y 6). It should also check that the first missing slot in the K, C, M, Y order wins, and that a missing C raises exactly one popup naming C. When all four files exist, the function should go on to sending and return 0.